The tree-building code that turns dimension rows and request parameters into `<span>` markup pastes values straight into single-quoted attributes and element text. These include the sender ID, source key, parameters, context filter, leaf constraint, father and position keys, display name and father path. A name or parameter containing an apostrophe, an angle bracket or an ampersand breaks the generated HTML, and the click handlers then read garbled attributes. The display type taken from the default constraint string is also accepted as free text. Every value should come out as literal text, and the type should be limited to a plain name.

The first place to change is where the default constraint string is handled. When it is present, it is split on ':' into a level, a display type, a has-constraint flag and a key string. The second piece goes straight into `showconstrtype` as whatever text the caller supplied. I still need to trace where `showconstrtype` ends up, but it probably gets concatenated into a query or into markup further down. It is meant to be a short type name, so I want it to fail early when it is not one. `CheckIdentifier` is already the helper used for this kind of check around `SearchValue`, `DimName`, `TableName` and `FilterColumn`, so I route the split value through it rather than writing a new rule here.

The larger part is the markup builder. There are four near-identical branches: a folder item, a leaf item with no father path, a leaf item with a father path appended in a second span, and a folder-only item wrapped in its own `<li>`. Each one builds a span whose attributes carry state for `ClickshowNoleafbychoseUnion` or `ClickshowDimbychoseUnion`. Every attribute value is joined in raw between single quotes. A `MainDemoName` or `fatherpath` containing `<` or `&` changes the document structure. An apostrophe in `sendPara`, `ConstrLeaf` or `encodeContextFilterStr` ends the attribute early, so the remaining text becomes stray attributes and the handler later reads a truncated value.

I would rather encode each value where it goes into the markup than clean the data upstream. These values come from many places: request parameters, stored dimension rows and joined paths. Encoding at the point of output covers all of them. `HttpUtility.HtmlEncode` is the same call the neighbouring builders are moving to, so the patterns stay consistent. I apply it to `sendID` both in the id and in `SendID`, and to `sourcekey`, `sendPara`, `encodeContextFilterStr`, `ConstrLeaf`, `fatherkeyvalue`, `positionkeyvalue`, `MainDemoName` and `fatherpath`. I do this identically in all four branches so no path is left behind. `SearchValue`, `OLAPKey`, `getType`, `ColumnName` and `ifcell` stay as they are for now, and their sources still need a look.

There are a few edge cases. The attributes are single-quoted, so the encoder must turn `'` into an entity. I need to confirm the target framework's `HtmlEncode` does that, because older behaviour left apostrophes alone. `encodeContextFilterStr` is, going by its name, already encoded in some other way. HTML-encoding it on top should be harmless, because the browser decodes entities before script reads the attribute, so the handler still gets the same string. The same holds for the other attributes, so the client-side handlers probably need no change. One visible difference: if any stored display name deliberately contained markup or pre-escaped entities, it will now show as literal text.

Beyond this file, the same pattern has to be applied consistently. That means identifier checks on table and column names built into SQL, and encoding on the other span builders. An unchanged sibling would keep the same breakage. Anything that parses this output on the server should also be checked for a dependency on the raw text.

A test should feed the builder a display name such as `A&B <x>`, a father path with an apostrophe, and a `sendPara` containing `'` and `"`. It should assert that the output contains only entity forms of those characters, and that parsing the span and reading each attribute gives back the original strings exactly. Another test should pass a default constraint whose type segment holds spaces or punctuation and confirm that `CheckIdentifier` rejects it, while a plain name passes through unchanged.